If a single news feed read returns an item and then a later deleted version of the same Id, the earlier version stays saved in the cache folder. It is then shown again on the next read. A deletion that comes in the same batch as the original item should leave no cached copy behind.

The merge copies the caller's cached items into tempCachedItems and processes new items in key order. ClearOlderItemsWithSameId deletes the cached file only when the Id is present in tempCachedItems, so it only covers items cached before this read. When "x" arrives with key k1, it is not yet in that dictionary. It gets saved with SaveItem and never added to tempCachedItems. When the deleted "x" with key k2 arrives, nothing matches, so the file from k1 stays on disk. The next read loads it from the cache.

I could add saved items to tempCachedItems, but that dictionary stands for the old cache, so mixing the two is muddy. I will keep a separate set of Ids saved during this read. I will pass it to ClearOlderItemsWithSameId and delete the file if the Id was removed from tempCachedItems or is in that set. Deleting right before re-saving the same Id is harmless. A test should add "x"/k1 and a deleted "x"/k2. It should check that both reads return nothing and that x.json is gone.